The numeric box in ZalraRia lets through text that is not a number. "5a-3" gets in because it contains a digit. Typing over a selection is checked as if the typed text were inserted at the caret, with the selected text still there. The box should accept only an optional leading minus followed by digits, and each keystroke should be judged by the text it would actually produce.

Right now numMatch is "-|\d+" and has no anchors, so IsMatch succeeds whenever the candidate text contains a minus or any digit anywhere. Once a digit is in the box, almost any keystroke is accepted. The candidate is also built as tb.Text.Insert(CaretIndex, e.Text), which ignores the selection, so replacing selected text is validated against the wrong string. I'll anchor the pattern as "^-?\d*$". I keep the digits optional so that a lone "-" and the empty string still match; a user has to be able to start typing a negative number. A stricter pattern would block that intermediate state. I'll build the candidate by removing SelectionLength characters at SelectionStart and then inserting e.Text there. The doc comment on the handler still describes the old unanchored behaviour and needs updating too.

Tests should check that "5" becomes "5a" is rejected, that "-" and "-12" are accepted, and that "1-" and "--" are rejected. They should also check that with "123" fully selected, typing "-" is accepted, since the result is "-". PreviewTextInput does not cover pasting or the space key, so those paths probably still need a separate look.